When EMDs are issued for optional services on a ticket, services that already have EMD numbers are picked up again alongside the ones still needing them. Only services without EMDs should be processed, so nothing is issued twice for the same service.

Today, for each ticket number, the loop collects every service whose TicketNumber matches, and the comment says this includes services that already carry EMD numbers. So a rerun, or a booking where part of the services were already issued, sends those services through EMD issuance again. The fix is to narrow that same filter to services whose EmdNumbers is null or empty. Both cases count as "not yet issued", so I check null before reading Length. I filter at the selection point instead of skipping inside the later processing. That way the existing zero-length check catches the case where every service is already issued, and it logs the "No optional services to issue EMD" warning.

What happens after that warning is outside these lines and probably needs a look. In particular, I should check whether a fully issued ticket is skipped or still causes some work. Tests should pin down three things. A ticket with mixed issued and unissued services handles only the unissued ones. A ticket with all services issued hits the warning path. Null and empty EmdNumbers are both treated as needing issuance.